When the background worker is asked to refresh the account and the profit-loss at nearly the same time, only the account refresh runs. The profit-loss refresh waits until some unrelated later signal arrives, so the displayed profit-loss can stay stale indefinitely. Both pending requests should be served promptly.

In Worker_DoWork the loop wakes on `signal` and handles at most one request per wake-up. An account request wins: it copies `accountRequested` into `accountPending` and clears the flag. The `profitLossRequested` flag is left set but nothing wakes the loop again. It is only picked up when something else sets the signal, which may never happen. The doc comment even describes this as current behaviour. The cheapest fix that keeps the one-request-per-pass structure is to re-set `signal` inside that account branch whenever `profitLossRequested` is still true. The next pass then takes it without waiting.

I could instead process both requests in one pass, but that changes the ordering and locking that the loop relies on. Re-signalling leaves that alone. I also need to update the summary comment. A test should raise both requests before one wake-up and check that the profit-loss work runs right after the account work, without any further signal from outside.